Reloading a save into the hub world does not put the hero back where the save left them. The hero's saved position node is looked up in the stage's rooms, and on reload the hero is built before those rooms exist. A reload should restore the hero at their saved spot.

In the reload branch of HallWorldInstance, after World.ReloadPlayer, the hero is created with CreateCharacer and only afterwards does SetStage build the stage found by the saved StageKey. The hero's saved position node has to be resolved against that stage's rooms. Creating the hero first means the lookup probably runs against nothing and misses. The fresh path is a separate branch, and I am not touching it here.

The fix is to await SetStage first and then CreateCharacer, with a short comment on why the order matters. I also update the class summary to say that the reload builds the stage before the hero. A lazy lookup inside the hero would hide the dependency, so I prefer fixing the order. The CurrentActiveRoom loop over AllUnits still runs after both steps. I still need to check that SetStage does not itself need the hero to exist. The chapter world instances probably share this ordering bug and need a look. A test should reload a save and assert that the hero stands at the saved node in the saved stage.